In the loadout screen, giving a squad member a piece of gear (armor, helmet, mask, grenade, pistol or bayonet) does not update the store's record of how many of each item are equipped on the squad. Swapping gear should also release the item it replaces. Without this, the store and the loadout disagree about stock. Loadout UI elements also need a way to play one of the screen's sounds by index.

The stock tables in StoreDataBase keep, per item row, the owned count in column 0 and the count equipped on the squad in column 1, and every edit is saved at once. The loadout controller knows which kind of item is being chosen (selectItemType), which row was picked (selectItemIndex), and what the current member already wears (currentArmorIndex, currentHelmetIndex and the rest). Those current indices are 1-based with 0 meaning nothing, while store rows are 0-based. So I map each selectItemType (10 armor, 11 helmet, 12 mask, 13 grenade, 2 pistol, 14 others for the bayonet) to its table, its current index and the slot type that ChangeSMGameData expects (0 to 5, stored in equipItemValues 2 to 7). Any other type returns without touching anything.

If the member already has an item in that slot, I lower that row's column 1 by one. Then I raise the new row's column 1 by one and write selectItemIndex + 1 through ChangeSMGameData. I keep this bookkeeping where the selection is made rather than inside ChangeSMGameData, because that function is probably also used on paths that should not change store counts. Picking the same item again lowers and then raises the same row, so the count does not move. A test should cover three cases: equipping into an empty slot raises only the new row; a swap lowers the old row and raises the new one; the member's equipItemValues entry gets the 1-based index. The separate soundPlayFn simply plays soundSourceList at the given index for UI hooks.